In the handler for the button that reads the favorite second-level folder names, the settings file path is built twice from the same pieces. This is repetitive and easy to let drift apart. It should be built once and reused, and the behavior should stay the same.

Right now btnFavorite2ndFolderNameRead_Click joins AppDomain.CurrentDomain.BaseDirectory with "2ndFolderName.txt" once for the File.Exists check and again for File.ReadAllLines. The two expressions match today. But if someone renames the file or moves it, they have to edit both places, and missing one would make the check and the read point at different files. I'll put the path in a local string once and use it for both calls. It's the smallest fix and stays inside this handler. A shared field or helper might be worth it if other handlers build paths the same way, but that needs a separate look, so I'm not doing it here.

The behavior should not change. The existence check and the read of lines[0] and lines[1] into txb2ndFolderNameLeft and txb2ndFolderNameRight stay as they are. A file with fewer than two lines still throws, exactly as it does now. I'm leaving that out of scope. A quick manual check with the file present and absent should show that the textboxes fill the same as before.